The transfer dialog that reads, writes and erases the matrix flash is full of bare numbers: the page size, the first page that holds pictures, the last flash page, the size of a sequence header, the device product ID, and the integer values 1–6 that choose the dialog mode. Nobody can tell what a 61, 528 or 5 means without checking comments, and a wrong value in one place would quietly corrupt the flash layout. Replace these with meaningful names shared with the rest of the application, without changing behaviour.

The dialog works out where each sequence and its images sit in flash, reads headers back, erases the chip, and picks its behaviour from an integer Mode property. All of this uses literals. 61 is the first picture page, both as the starting pageID in PrepareSequenzList and as the count of header pages in SetSequenzList and GetSequenzList. 528 is the page length, used in every wrap-around calculation, in DefaultBytes and in the RemoveAt that drops the leading byte of each page. 32 is the size of a sequence header. 4095 is the last page index for the erase mirror. 57372 is the product ID that turns on the duplicate FS20 check. The values 1 to 6 select Read, the two write modes, Clear, the OK/cancel question and the plain message. The comments only partly explain these numbers, and the same numbers are repeated in other windows.

I will replace the page and device literals with shared members on MainWindows: FirstPicturePage, PageLenght, LastPicturePage and PID1. The header size becomes Sequenz.SequenzLength, and the mode numbers become a TransferMode enum. The same sweep replaces 0xE01C in the FS20 loader with PID1, and the reply bytes 6 and 21 elsewhere with CommandAcknowledge.Ack and ANSWER.NO. Keeping one definition per value means the device ID can't drift between the chooser filter and this dialog. 57372 and 0xE01C are the same number, so the check behaves exactly as before.

Mode stays an int, because it is registered as a DependencyProperty of type int and callers and XAML may set it numerically. Changing its type would spread further than I want. So comparisons cast TransferMode to int, and the nested question dialog is created with Mode set to (int)TransferMode.OK. This only works if the enum's values match the old numbers exactly: Read 1, Write_Update 2, Write_Send 3, Clear 4, OK 5, NotNeeded 6. The progress refresh depends on this too. The mode with the 100-page interval was 3 and the one with the 10-page interval was 2, so Write_Send must be 3 and Write_Update must be 2. I will reword the Mode doc comment to use the enum names.

The bounds need care. The erase loop runs with x <= 4095, so LastPicturePage has to be 4095, the last index, not the page count. Otherwise the mirror gains or loses a page. Expressions such as PageLenght - 1 and PageLenght - pageOffset keep their meaning only if PageLenght is 528. In GetSequenzList, RemoveAt(i * PageLenght) relies on the list having already lost i bytes. That is unchanged arithmetic, but I should not touch it while renaming. The 192-byte image size, the 1024 address multiplier and the 32000 header scan limit stay as literals for now. They are separate concepts and I won't invent names for them in this pass. The comment saying "Mode 5" above the nested dialog becomes slightly stale, and I can leave it or reword it.

I still need to check that every caller that constructs TransferDialog with a numeric Mode lines up with the enum. Those callers should probably switch to the enum as well, but that is a separate edit. I also need to confirm that PageLenght and the other members are uint or int types that fit the uint arithmetic in PrepareSequenzList and the int indexing in SetSequenzList without new casts or sign issues.

A test should confirm the constant values: first picture page 61, page length 528, last page 4095, sequence length 32, PID1 equal to 0xE01C. It should check that each TransferMode value equals its old integer. It should also run PrepareSequenzList and SetSequenzList on a fixed set of sequences and check that the resulting start and stop addresses and page bytes are identical to what the literal-based code produced, including a sequence whose images cross a page boundary.